In SideConverter, the parameters of the two side conversion methods are named with a bare single letter. Callers using named arguments, and readers of IntelliSense or generated docs, get no hint of what is passed. The parameter should have a descriptive name so the public signatures explain themselves.

Both ToGeometrySide and ToFrameworkSide take their input as `d`, cast it to int, check it against 0 and LastSideValue, and fall back to the default value when it is out of range. The logic is fine. Only the name is poor: `d` says nothing, and because these are public static methods the parameter name is part of what callers and tooling see. I'm renaming it to `side` in both methods and updating the cast inside each body. The range check, the fallback and the round-trip behaviour stay as they are.

Renaming a parameter can break any caller that passes it by name, as in `d:` with a value. I need to search the project for named-argument uses and update them, and check XML doc `param` tags that mention `d`. Existing tests of in-range round-trips and out-of-range fallback should pass unchanged. No new behaviour needs pinning down.